The employee CSV export keeps its output stream in a private field called `sr`. That name reads like "StreamReader", but the field actually holds a StreamWriter that the export writes to. Anyone reading or maintaining the export code is likely to misread what that field does. The field should be renamed so its name says it is the writer the export writes to. The exported file must stay byte-for-byte the same: same header, field quoting, encoding, column order and line endings. This is a readability cleanup only, with no change in behaviour.

The export routine opens a StreamWriter on the target path with a chosen encoding and stores it in a private field named `sr`. It writes a fixed header line ending in "\r\n". Then it loops over `App.EmpList`. For each employee it writes the text columns through the quoting helper `Write(string field)`. That helper wraps the value in double quotes, doubles any embedded quotes, and treats null as an empty string. The dates, enum conversions, booleans and numbers are written directly with a leading comma, and each record ends with "\r\n". All of this runs inside a `using` block that assigns to the field, so the writer is disposed when the block exits.

The problem is only the name. `sr` is a common abbreviation for StreamReader, yet the field is a StreamWriter and is only ever written to. The confusion gets worse because the class has its own `Write` method alongside calls like `this.sr.Write(...)`. A reader can easily think the code reads from one stream and writes to another. Renaming the field to `writer` makes the direction obvious and separates "the helper that quotes a field" from "the underlying writer".

One alternative is to stop using a field at all: make the writer a local inside `Export` and pass it into the quoting helper as a parameter. That would arguably be cleaner, because the writer's lifetime is exactly the `using` block and a field outlives its disposal. But it changes the helper's signature and every call site, and that is more than this cleanup needs. I keep the field and its scope as they are and rename only. That keeps the change mechanical and easy to review.

What has to change is the field declaration, the reference inside the quoting helper, and every `this.sr.Write` call inside `Export`. That covers the `using` assignment, the header, the comma separators, the per-column writes and the line terminator. The field is private, so nothing outside the class can depend on its name. Still, I should search the rest of the file for any other use of `sr`, for example in an import routine, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

There are no edge cases in behaviour, because every string argument, its order and the encoding handling stay the same. The null-coalescing in the quoting helper is unchanged. Nothing changes about how the `try` around the `using` handles a failure to open the file either.

A test, if one exists or gets added, should export a small employee list and compare the output against a known-good file. The list should include a name with an embedded double quote, a null field, and the boolean and enum columns. The test should check that the header text, quoting, comma placement and CRLF endings are identical, which pins down that the rename changed nothing in the output.